In the single-player game against the computer, several things go wrong once the player picks the other side. When the computer gives check, no check banner appears, and the five-consecutive-checks rule counts the wrong side and can declare the wrong winner. Restarting during the computer's turn can leave its search running into the new game. The status message still shows after the game has finished. The move-hint markers stay on the board after the player moves. Check detection and the repeated-check loss should work for whichever colour the player chose.

Update applies a finished move and then looks for check. For the computer's move it calls checkMate(mBoard, 0) and reacts only when the result is 1. For the player's move it calls checkMate(mBoard, 1) and reacts only on -1. The repeated-check loss calls setGameOver(1) or setGameOver(-1) with fixed signs. All of this assumes one fixed colour assignment. When isRed is false, the colours flip, so the computer's checks are probably never seen and the repeated-check result goes to the wrong player. I'll pick the side argument from isRed and test the result with != 0 rather than an exact value. Then I don't have to depend on which sign checkMate returns for which colour. The setGameOver argument flips with isRed too. The counters countRedCheckMate and countBlackCheckMate keep their names but now really mean the computer's checks and the player's checks. I'll add a test that starts with side=1, makes a move that lets the computer give check, and expects the CheckMate banner in the output.

The searching flag has a race. It is written only by the search thread, while Update reads it every frame, so for a moment after thread.Start the main thread can still see a stale 0 or 2. I'll set it to 1 on the main thread before creating the thread, and mark it volatile so writes from the worker are seen. I'll also fix the comment that says only the thread writes it. On restart, just before SceneManager.LoadScene, an unfinished search can keep running and write into state the new scene no longer uses. Aborting a live thread there is crude, but the search has no cancellation hook I can rely on, and a restart throws the result away anyway.

In effectStatus, the early exit uses yield return null. That only waits one frame, after which the banner is drawn even though the game is over. It should be yield break. The same coroutine in the PUN manager has the same mistake and gets the same fix.

Last, when the player completes a move, the selection effect is hidden, but the GameObjects in arrRelatePieces (the legal-move hints) are left behind. I'll destroy each one and clear the list right after MakeMove, so the next selection starts clean. Other paths that create or clear those hints probably still need a look to make sure nothing is destroyed twice.